Looping sounds that have several clip variants can stack. A loop sound is started again while one of its variants is already looping, and a different variant gets picked. The manager then treats it as a new loop and starts it on the second source, so the crowd cheer plays twice over and uses up both loop slots. Repeated calls for the same loop sound should only adjust its volume, whichever variant is playing.

Today PlayLoop receives only the AudioClip the caller already picked from the sound, plus a volume. It checks each loop source for isPlaying together with mSLoopSource.clip == clip. When a Sound has several entries in mAudioClips and the pick differs from call to call, the equality check fails even though that sound is audibly looping. The manager then starts the other variant on the free source. The doc comment promises that repeated calls never restart or double a loop, but that only holds per clip, not per sound. That breaks fades: a cheer whose volume is being adjusted or faded can end up on two sources at once.

I'll pass the Sound itself into PlayLoop and test whether the playing clip is any element of sound.mAudioClips (Array.IndexOf >= 0). Both callers, the one using sound.mVolume and the one with an explicit Volume, need to pass it. I'm not switching to always using the first clip, because variety in the first pick should stay. A single-clip sound behaves as before. The path that starts a new loop is unchanged, so the limit of two distinct loops with an error on a third stays. A test should raise the cheer, fade it, and check that one source's volume drops and the loop is gone after the fade.